The generated IL2CPP wrapper constructors and void setters store the result of il2cpp_runtime_invoke in a local that is never read, such as __result in StaticValueHolder2. This leaves dead code and triggers unused-variable warnings. The calls should drop the unused result without changing behaviour.

Right now the parameterless constructor of StaticValueHolder2 calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the native pointer of this, a null argument array and a ref to __exception. It assigns the returned IntPtr to __result and never reads it. The native constructor returns nothing, and the only output that matters is __exception, which Il2CppException.RaiseExceptionIfNecessary checks next. The same pattern repeats across many wrappers, under names like obj, intPtr2, ptr2 and value, and it also appears in void setters such as set_Items.

The fix is to call il2cpp_runtime_invoke as a plain statement. I could instead keep the local and discard it with `_`, but a bare call matches the intent most directly. The order of invoke and exception check stays the same, so behaviour is unchanged. In each file I still need to confirm that the dropped local has no later reads. A test should check that a failing native constructor still surfaces as a managed exception.